The price-list controls no longer line up with the updated availability flags and data-module API. The usage screen checks an O&P flag that doesn't match the one the other price-list controls use for the EWD2 layout, so it can behave inconsistently. The coverage lookup calls also pass arguments in a way the data module no longer expects. The control should build against the current API and switch the O&P label and usage combo the same way the sibling controls do.

Right now this control decides the EWD2 look by checking `AvailableEnum.EditOP`. When that is available, it changes `_onpLbl` to `RS.EWD2_M_M` and hides `_usage`. The other price-list controls key the same label swap and usage hiding off `AvailableEnum.PL_EWD2_STYLE`, so I'll check that flag here too. Then one feature drives the behaviour everywhere. I'm not keeping a separate O&P-edit flag for this screen, because the intent in the sibling controls is clearly "EWD2 style", not "can edit O&P".

The data module's `LookupCoverageIndex` and `LookupCoverageValue` now return their results through out parameters, not ref. I'll update the four call sites. In the load path, `selIdx` is no longer read going in, so the value the tax lookup left in it has no effect. The comment there says the opposite, and I should confirm nothing depended on that carried-over index. When the choice list is built, `iDef` and `iNonDef` are now always assigned by the lookup before `choices[iDef]` is indexed. I still want to be sure the data module returns indexes within the choices array. In the selection handler, `isDef` and `covTypes` keep their initialisers. They are now redundant but harmless.

Other things need updating alongside this: the similar ref-to-out changes to `OpenCat`, `OpenCatItm` and `AddJuris`, the renamed availability members, and the moved `CalcBoxFormat` and renamed grid border enum in the other controls. A test should check two things. With `PL_EWD2_STYLE` available, the label reads `RS.EWD2_M_M` and the usage combo is hidden. Loading a price list also selects the usage index that matches its default and coverage.